After erasing the loaded DXF drawing with the erase button, the erased state does not stick. When settings are saved later, the previously loaded drawing is written back, so it reappears on the next start. Erasing should be remembered and persisted like a load.

Today F3DxfErase_Click sets Properties.Settings.Default.D_DxfText to "DxfErase" and resets the labels. But the save path further down reassigns D_DxfText from DxfTextPre just before calling Save(). The comment there says this keeps the drawing from the last successful load. Erase never touches DxfTextPre, so it still holds the old drawing. The save then overwrites the "DxfErase" marker and stores the erased drawing again.

The fix is to copy the new value into DxfTextPre right after erase sets it, so erase counts as a "last good" state just like a load. I could instead stop the save path from restoring DxfTextPre, but that restore probably guards against half-loaded or invalid text, so I keep it. I also update the comment to say "load or erase". A test should erase, then trigger the save, and check that D_DxfText is "DxfErase". It should also check that a load after an erase still stores the new drawing.